When a watched object raises PropertyChanged with a null property name, the usual "all properties changed" signal, the PropertyChangedValidator breaks with an unrelated framework error. Strict mode should report it as an unexpected change, and Loose mode should ignore it quietly.

The handler calls this.propertyExpectations.ContainsKey(e.PropertyName) twice: once for the Strict check and once to decide whether to increment an expectation's count. With a null name, the lookup on what is probably a Dictionary throws ArgumentNullException. So in either mode a null-name notification crashes inside the source's event raise instead of following the validator's own rules. That is the root cause, not the expectation logic.

I want null handled before either lookup. In Strict, treat null as a property with no expectation and throw PropertyChangedValidatorException. In both modes, only do the counting lookup when the name is non-null, so Loose skips it. I prefer guarding at the point of lookup over changing the expectations store, since keys come from expression-based Expect calls and can never be null. The exception message passes e.PropertyName into RalsatraMessage, so I should check that a null argument formats cleanly. An empty-string name needs no special case because ContainsKey accepts it. Tests should pin down both paths. In Loose, a null-name raise must not throw or disturb existing counts. In Strict, it must throw PropertyChangedValidatorException. The test view model needs a way to raise the null-name event.